The code that builds barcode items passes raw numeric literals as item identifiers, for example 218497025L for the UHF lock password. Nobody can tell which setting a number means without looking it up, and a mistyped digit goes unnoticed. Each item should be identified by a readable name from one shared set of identifiers, while every setting keeps encoding exactly the same value it does today.

In this UHF lock block, AdcB.AddItem receives five literal ids, 218497025L through 218497029L. The first carries strPsw. The other four carry the IsChecked state of chk_item1 through chk_item4, with an unset state treated as false. The comment above them says each id pairs with a specific field and must not be reordered or reused. That rule is hard to check when the ids are bare numbers. The same pattern of magic numbers appears in the wireless, custom, UHF reader and system-display builders. I want all of them to refer to named members of ADCUniqueIdentifier, so a reader sees UHF_PASSWORD or UHF_LOCKIMPORT instead of a number.

I only swap the identifier argument and leave the value expressions and the count increment untouched. Some files reach the type as ADCtoBarcode.ADCUniqueIdentifier. That probably depends on their using directives, which I still need to look at. The main risk is type and value equality. The members must hold exactly the old numbers: 218497025 maps to UHF_PASSWORD, 218497026 to UHF_LOCKIMPORT, 218497027 to UHF_LOCKEXPORT, 218497028 to UHF_LOCKRESET and 218497029 to UHF_LOCKUPDATE. If the members are enum values, the AddItem overloads must still accept them without changing which overload gets picked. A test should build a barcode before and after the change and confirm the encoded output is byte-identical.